When the service keeps refusing a contacts request, for example because the access token is rejected, the import hangs. The failing page is requested over and over, and each failure is only logged. A page that fails should instead end the import, and the error should reach the caller of GetData so the failure is visible. The same should hold for leads and accounts.

In GetData, the loop keeps calling AddDatasourceRowsContacts while aList.Count is below aRequestSize and mContactsDone is false. Inside that method, any exception is caught, logged as "Error reading contact." and then swallowed. When a page fails, mContactsDone stays false and mContactPage does not advance. The loop therefore asks for the same page again, with no end, and the catch after the loop is never reached. The lead and account readers swallow errors in the same way. Their calling loops probably have the same risk, and I still need to check them. A request timeout takes this path too, so a slow service also keeps the loop spinning.

I could count retries, or set mContactsDone in the catch. Setting the flag would quietly cut the import short, and the caller could not tell a partial result from a complete one. Instead I keep the log line and add a bare `throw;` after it in all three readers. This passes the exception on to the outer catch with its stack trace intact. I also update the two comments that say the error is only logged. A test should start with a token the service refuses, run GetData on a background thread, and check two things: the thread finishes within a bounded wait instead of looping, and the error that reaches the caller is the contact query failure, with a message starting "Error querying contact: ".